The auto-adjustment code that reacts to domain deregistration, permission changes, host reachability and resource loss is very hard to follow. The router, route and ownership members it calls have names that say nothing about what they do. Calls that drop a domain's routes, re-apply a route, re-find a route, refresh a route's activity or deinitialise it all read as something unrelated. The file also imports namespaces it no longer uses. I want this code to name each operation and status for what it actually does, so a maintainer can follow the behaviour without changing it.

The handlers in this file are straightforward, but the names they call get in the way. When a domain is about to be deregistered, the code calls `RoutingServer.ExitEmulator` on the redirected address. When a permission changes, it calls `DeployView` on each route that permission governs. Uninitialised routes go to `PublishQueue`. Routes with an activity status go through `ProcessAddinAndDeleteImage`, and routes that lose a resource go through `CheckBookmarkAndDeleteImage`. None of these names describe dropping routes, re-applying a route, re-finding it, recomputing its activity or deinitialising it. The surrounding comments and trace messages are the only real clue. The ownership target for a host that is not fully reachable is `NotOwned`, which hides the fact that these routes are left without an owner.

The cause is naming, not logic, so I want to fix it at the names. I'll use `DropAllRoutesWithinDomain`, `ReapplyRoute`, `RefindRoute`, `UpdateActivityStatus`, `TryDeinitialise` and `Route.Ownership.Orphaned`. Related code is moving the same way. The route database's index type and its add and remove calls get descriptive names, and `IoStyle` members become `Source`, `Destination` and `None`. I could have added comments beside each call and left the names alone. That leaves every other caller just as opaque, so I'd rather the declarations carry the meaning.

One spot needs care. In the activity branch, the code subtracts an enum member from the status and checks that the result is at most 1. The comment says this picks the starting member and the one after it. Today that starting member is `Route.Activity.Dormant`, and I want to name it `Active` and update the comment to match. This only keeps the behaviour if `Active` sits at the same position in `Route.Activity` that `Dormant` did. I still need to check the enum declaration to be sure the condition selects the same statuses. The same goes for `Orphaned`: it must be the member that `NotOwned` was, or the filter on `OwnershipStatus` will pick a different set of routes to move. The `Uninitialised` guard and the trace, which fires only when `UpdateActivityStatus` returns something different from the old status, stay as they are.

Several imports become unnecessary: `Routing.Constraint`, the dependent and independent `RoutingAssignerArgs` sub-namespaces, `SdnPlugin.ActionHandler`, `RoutingEngine.Database` and `SediDebug.Collections`. `RouteDatabase.Instance` is still used here. Since this file sits under `PRIRORA.RoutingEngine.AutoAdjustment`, `RouteDatabase` is probably found through the enclosing namespace, but I need to confirm the build still resolves it. The `PRIRORA.NetworkTypes.RoutingAssignerArgs` import stays. Elsewhere, `IoStyle` references are being fully qualified, probably to avoid confusion with the other `RoutingAssignerArgs` names, so I should watch for the same ambiguity here.

Everything that declares or calls the old names has to change together. That includes the routing server, `Router` and the `Route` class with its `Ownership` and `Activity` enums. It also includes any other callers in the project that still use the old names. Any reflection, serialisation or persisted values that depend on enum member names, especially for ownership, need a look, because renaming a member can break stored data even when the compiled code is fine.

Tests should pin down the behaviour, not the names. Deregistering a domain should drop the routes within it before host services are deregistered. A permission change should re-apply exactly the routes returned by `GetRoutesGovernedByPermission`. For host reachability, a test should check that only routes whose ownership differs from the target are touched, with `Owned` for fully reachable hosts and `Orphaned` otherwise. Tests should also fix exactly which activity statuses reach `UpdateActivityStatus`, check that `Uninitialised` routes are re-found, and check that routes losing a resource are each deinitialised once.